The state base class names its exit hook `OnExist`, which is a misspelling of "exit". It reads like "exists" and confuses anyone writing a new state. Rename the hook to `OnExit` everywhere it is defined, overridden, called or mentioned in comments, so the name says what it does.

`State<t>` declares a virtual `OnExist(t e)`, and `StateMachine<t>.ChangeState` calls `currentState.OnExist(owner)` before entering the new state. In this file, `FreezeState` in `ToyTruck` overrides it to restore `speed` from `speedTmp`, and two comments refer to it by the old name. Other states in `Zombie`, `Enemy` and the `Logged` test helper in `StageTests` override it too. The behaviour is fine; only the name is wrong.

I'm renaming outright rather than keeping an obsolete `OnExist` forwarding to `OnExit`. A shim would risk subclasses overriding the old name and silently never running. Every override has to move in the same step. Any `override` left on `OnExist` would fail to compile, so I'd also search the project for stray references in comments. The existing `StageTests` check that `ChangeState` exits the old state before entering the new one should keep passing unchanged, confirming that the call order and the "exit" log entry still hold.